Two progress bugs need fixing. A building's generator that produces a fixed amount per interval loses the unfinished part of an interval whenever its amount is read, so it falls behind the rate it should keep. Separately, a single-counter quest trigger restored from a save whose counted total already meets its required amount does not complete when it is activated, so the player never gets the reward. Both should behave correctly and be covered by the framework tests.

The generator is a DynamicRenewableResourceModel built from a starting amount and a timestamp, and read through GetAmount. The arguments are probably a cap, an interval in seconds and an amount per interval. My suspicion is that the read turns whole intervals into amount but then moves the stored timestamp to "now" rather than forward by the whole intervals it used. The remainder is then thrown away on each read. The fix is to advance the timestamp only by the number of whole intervals consumed, not to stop updating state on read, so repeated reads stay cheap and correct. The test starts the generator 3 seconds in the past, so with 10 every 2 seconds it gives 10. It then moves server time with TimeValue.SetServerTime to half a second past the next whole second, about 4.5 seconds in total, and expects 20. If the leftover is dropped, the second read gives 10. The test must put the server time back in a finally block so it cannot leak into other tests.

The single_counter trigger probably checks its target only when the counter it watches changes. A trigger whose saved state already holds amount 2, with a requirement of 2, therefore sits there after TriggerActivate and never fires. Activation should run the same completion check: pay the reward, mark the trigger completed and clear its available state. I build the trigger through FactoryManager with a limited_resource counter and a 5-gold static reward. I then assert that gold goes from 50 to 55, that IsCompleted is true and that IsAvailable is false. The reward must be paid exactly once, so the later check through counter changes must not pay it a second time.